In the Patrocle game, the third firefly hit should end the game exactly once. Today the pet's flee-and-reset sequence can keep running after game over, so the loss may be reported more than once. Clicks that bring the pet out of hiding should also register reliably.

When a fireFly hits the pet, the collision handler raises Hit first, and only then kills barTween and starts the flee tweens, whose completion calls PatrocleReset. On the last life, Hit's subscriber probably ends the game by killing all running tweens. Because the flee tweens are created after that, nothing stops them. They finish, reset the pet, and probably lead to another hit and a second game-over message. I'll raise Hit at the end of the handler, after the flee has started, so a kill-all from the subscriber stops it too. A guard flag in the controller would be another option, but it would duplicate state the game-over path already handles. I'll leave a comment explaining the ordering.

The click handling also lives in FixedUpdate. Click input is polled per rendered frame, so a physics step can miss a click or see it twice. I'll move this into Update and change the comment to say "every frame". The test should play until the result is a loss (0), wait well past any flee and reset time, and then assert that the game-over line was logged exactly once.